On the match-day end screen, sorting the goalscorer list by position orders the ranks as text. In both directions, two-digit positions like "10" land between "1" and "2". Ranks should sort in proper numeric order both ways so the table reads correctly once there are ten or more scorers.

Both the Descending and Ascending branches sort `_goalscorerGUI.scorerObjects` by `x.Position.ComponentText.text` alone. That compares the labels as strings, character by character, so "10" and "11" fall between "1" and "2". The existing comment even says so. Parsing the text to an int would work, but it risks throwing or needing fallback handling if a label is ever empty or non-numeric. I would rather compare by string length first and then by the string itself. For plain digit strings with no leading zeros, that gives numeric order and keeps the lambdas simple.

The Descending branch becomes OrderByDescending on length then ThenByDescending on text. Ascending becomes OrderBy then ThenBy. The comment needs rewording to describe the new behaviour. The Neutral case and the ToggleOrder calls stay as they are. A test should check that positions like "1", "2", "10" come out as 1, 2, 10 ascending and the exact reverse descending.